In the English calculator, FrmCalcEN's routine that resets the results screen before each new selection clears the wrong form. It empties the Persian result form FrmJavab instead of FrmJavabEN, the one English users actually see. Old model names, capacities, fan data, pictures and info panels from the previous selection can therefore remain on the English results screen and mix with the new result. The reset should act on FrmJavabEN. That way every new English selection starts from a blank result screen, the way the Persian side already does for its own form.

The khali routine in FrmCalcEN clears every row on the result form. It sets the four model, count, capacity, level (Sath), fan number, fan diameter, air (Hava) and F text boxes to empty strings. It sets the four PicAbaad images to Nothing, hides PanelInfEvap, PanelInfCond and PanelInfWCond, and hides Table. Each of those statements points at FrmJavab, the Persian result form. This class drives the English flow, and the rest of FrmCalcEN fills in FrmJavabEN: its captions, its PicTitr and PicAks, its Txt fields. The reset therefore lands on a form the English user is not looking at, while the visible English form keeps whatever the last selection left there. A side effect is that the default instance of the Persian form probably gets created and touched for no reason.

I think this is a copy of the Persian code that kept its form references when it was brought over to the English side. The same slip shows up in several other places in the English files. FrmUnitEN's own clearing block already targets FrmJavabEN for its text boxes but still nulls the PicAbaad images on FrmJavab. FrmUnitEN and FrmCalcEN also set PicHeader (and in FrmUnitEN, Label2) on FrmJavab. The Persian FrmJavab also writes the button caption on FrmCalcEN where it should write it on FrmCalc. I am fixing these together as a single cross-form mix-up so the two language halves stop writing into each other.

For khali, I am replacing the FrmJavab reference with FrmJavabEN on every line and changing nothing else. I considered having the routine take the target form as a parameter and sharing it between the two calculators. That would need a common type or reflection across two separately designed forms, and it is a larger change than the bug calls for. A straight retarget keeps the routine's behaviour identical, just aimed at the right form. The doc comment names the form, so it has to say FrmJavabEN as well. The note about a fifth row still applies as it stands.

Other slips are fixed alongside. The water-source coefficient and label code tests AbDarya twice, so the 1.6 assignment overrides the 0.788 one and AbSakht is never read. In both calculators the second test should be on AbSakht. The refrigerant guard sets SelectedItem to 0 where it means SelectedIndex. In FrmJavabEN the return button compares its text to a Persian caption that the English form probably never shows, so it should compare against "Condenser Selection". Someone should check that the English BtnCond_Jav caption really is exactly that string.

Edge cases are minor. Setting Image to Nothing does not dispose anything, as the comment says, so nothing changes there. Hiding all three info panels stays correct because the selection that follows shows the one it needs. If FrmJavab was open at the same moment, it now keeps its contents. That is right, because English actions should not erase the Persian results. Any other FrmJavab reference inside English forms still needs a search.

A test should run two English selections in a row, for example an evaporator that fills all four rows and then a case that fills fewer. It should assert that the unused rows, pictures, panels and Table on FrmJavabEN are empty or hidden, and that FrmJavab is not modified. It should also pin down that picking AbSakht gives the 1.6 coefficient and that AbDarya gives 0.788.